Diagnostic logging in the UI views goes through `TalraTo.Log`, while other code already logs through `NKDebugTool`. The logging should all go through the one shared debug logger, so that log output is handled and filtered the same way across the client.

In DealListView, the refresh, RemoveItem and AcceptCallBack paths each write a trace of CurSelectId through `TalraTo.Log`. Sibling UI classes still log traces, errors and warnings through `TalraTo` as well, in views, managers and the guide code. Some code already uses `NKDebugTool`, so the client has two parallel logging entry points. I want a single one, and I'm choosing `NKDebugTool` because that is the one that is already referenced directly. A new wrapper, or keeping `TalraTo` as a facade, would leave the split in place.

The messages themselves stay as they are: same text, same CurSelectId concatenation, same Log versus LogError versus LogWarning level. Only the target type changes. In DealListView, I still need to check that `NKDebugTool` resolves with the existing using directives, because some sibling files need an extra using and others drop namespaces they no longer use. There is no behaviour to unit-test beyond making sure it compiles and that output still appears at the same call sites.